The Aula notification toggle doesn't persist. Reading the AulaNotificationEnabled setting through the settings service always gives the default, and writing it has no effect, so a user's choice is lost. It should be saved and read back like the other notification toggles, such as Agenda, so the preference survives app restarts.

The settings service declares an AulaNotificationEnabled key constant. Its own doc comment says no getter or setter branches on it. The read path falls through to the type default, and the write path silently ignores the value. The sibling keys, like AgendaNotificationEnabled, each get an explicit key.Equals branch that forwards to a static property on AppSettings. That property is backed by Xamarin.Essentials.Preferences with a dedicated storage key and a false default. So the gap is really two missing pieces: storage for the value and the dispatch that reaches it.

I'll follow the existing pattern rather than invent a generic lookup. I'll add an AulaNotificationEnabled property on AppSettings with its own preferences key and a false default. Then I'll add matching branches in both the getter and the setter, next to the Agenda ones, and drop the now-wrong comment. Keeping false as the default leaves behaviour unchanged for users who never touch the toggle. A test should set the key to true, read it back as true, and confirm that an unset key reads false.